The transport screen still looks up its action bar title and its two tab labels with the old, loosely named UI text keys (UI_TRANSPORT, UI_TRANSPORTATION, UI_RENTACAR). The UI text keys are being reorganised into per-screen naming across the Android app. This screen needs to follow that scheme so it keeps building and showing the right localized strings for the title, the public-transport tab and the rent-a-car tab.

Right now this activity sets ActionBar.Title from UILanguageText.UI_TRANSPORT. It adds the Transport and RentACar tabs with UI_TRANSPORTATION and UI_RENTACAR. The rest of the app is moving to screen-prefixed keys, such as LiveTBC_title, InfoTBC_culture and DiscoverTBC_title, so the old flat names will probably stop existing in the enum. I map each lookup here to the matching screen-scoped key: a title key and two tab keys, one for public transport and one for rent-a-car. Each keeps its icon (car, car_keys) and its eTransportFragment value. The tab order stays Transport then RentACar, and the slide_up/complete_slide transition is untouched. I also drop the unused ViewPagerIndicator using, as the sibling Live activity does.

I still need to check two things. The new keys must exist in UILanguageText and have text in every language table. Any language-change handler in this activity that re-reads the labels must use the same keys, or the tabs will go stale after a language switch. A quick test should open the screen in each language and confirm the title and both tab captions are non-empty and correct.